In the TOM wrapper, code working with columns, partitions and relationships can't tell whether the server can actually query an object. It has to reach into the underlying TOM object to read its processing state, and the wrapper doesn't expose that. Columns also have no direct way to list the relationships that start or end at them. Callers have to filter the model's relationship collection by hand. I'd like the wrapper to expose both: the object state on columns, partitions and single-column relationships, and, for a column, the relationships that use it. These should stay hidden from the property grid.

Today the wrapper classes Column, Partition and SingleColumnRelationship hold their TOM counterpart through the internal MetadataObject property. That property is internal, so outside code can't read TOM's ObjectState and can't tell whether an object is Ready or why it isn't. The fix is a read-only State property on each of the three classes that passes MetadataObject.State straight through. I'd rather not add a general method on TabularNamedObject, because it's unclear whether every TOM type behind that base exposes State. Adding the property per class keeps it typed, and I only add it where I know it exists.

For relationships, Table already filters Model.Relationships by FromTable or ToTable inside RemoveReferences. I'll move that filter into a UsedInRelationships property on Table and give Column a matching property that compares FromColumn and ToColumn against this. Comparing by reference should work because Handler.GetWrapperObject probably returns the same wrapper instance for each TOM object. That still needs a check, or the equality will quietly fail. Table.RemoveReferences then switches to UsedInRelationships.ToList(). The ToList call still matters because deleting a relationship while iterating over the live enumerable would change the collection mid-loop. Column.RemoveReferences may have a similar hand-written filter worth moving over, and I still need to look at it.

All the new properties get [Browsable(false)] so they don't show up in the property grid, and each one gets a short doc comment. They're computed on every access, which is fine for relationship counts of this size. A test should check that a column which is the ToColumn of a relationship gets that relationship back from UsedInRelationships, and that an unrelated column gets nothing. It should also check that deleting a table still removes the relationships that touch it.